The test project has several private helpers copied from one test class into others. MainTests keeps its own loop for advancing the engine a given number of frames, which is the same as the one in FrameworkTests. StageTests has an inline frame loop. MatchTests carries its own reflection setter and its own rank-info builder, while StageTests and NetTests already have matching ones. The copies can drift apart and each test file gets longer for no reason. Each of these helpers should exist in one place and be shared across the test classes, and the tests should behave as they do now.

Right now MainTests defines a private static Frames(int n) that calls Engine.Frame() n times. FrameworkTests has a private static Frames with the same loop. The MainTests tests call their local copy: once after building PanelMainUI, twice in the alert test, and with 1, 150 and then 1 again in the tip test. The tip test's bounded loop of up to 600 frames stops early when "排队5" shows up, so it is not a fixed count and I leave it as it is. In StageTests the camera test advances 120 frames with an inline for loop. MatchTests sets _detailRankPrefab through a raw reflection call and builds ranks with a local Rank(string) that only fills role_name.

I want one shared version of each helper, so the simplest move is to make the existing originals internal and point the callers at them. That means FrameworkTests.Frames, StageTests.Set and NetTests.Rank. Moving everything into a new shared helper class would also work, but it touches more files and the owners are already obvious. Since Frames in FrameworkTests uses the identical loop, swapping it in for the MainTests copy does not change how many frames run. NetTests.Rank takes a role id, a name and a time, and it probably sets more fields than the old MatchTests builder did. For the stage-over rank test I pass distinct ids (1, 2) and time 0, which should not affect the row count or layout positions it asserts.

Once MatchTests stops using them, its System.Reflection and Client usings can go, provided nothing else in that file needs them. That still needs a look before I remove them. Every affected test should pass without changes to its assertions: the cup text "1500", the second alert message, the queued tip appearing, the camera returning to (1, 2, 3), and the two rank rows at -41 and -41 - 63.4.